When a performer is deleted from a page being designed, its actions stay in the project, and so do their entries in tasks. The same holds for performers inside it. These orphaned actions should go from the project and its tasks, so tasks do not reference components that no longer exist.

The project class reads actions from the Actions table, keyed by PageID and PerformerID. Tasks list their items in TaskItems, where IsTask=0 marks an item that is an action, referenced through ItemID. Nothing removes either kind of row when a performer is deleted. The framework now hears about a deletion through a callback, collects the performer and its child performers, and needs one call per performer, taking a page ID and a performer ID, that clears that performer's actions.

The order of the two statements matters. The TaskItems rows have to be deleted first, using a subselect on Actions, because once the Actions rows are gone nothing is left to find the matching ItemIDs. Action items can be told apart from nested task items only by IsTask=0, so that filter must stay. A test should delete a performer that has actions listed in a task and check two things: both the action rows and the task item rows are gone, and task items that point at other tasks are left alone.